Every guest currently starts with no favour for any base game and no friends, so favour-driven results such as tournament scores ignore who likes what. Guests should carry per-game favour and friendships from their data row, and the tournament test should expect the outcomes this produces.

GuestData's constructor now reads a favour list by base game from f[21] and an id:friendship list from f[22]. A friendship of 50 or more also marks that friend in goodFriend_appearWin_. As a result, the entrants in this tournament test no longer score only their base values. The comment becomes タロウ 160 + 50, ハナコ 140 + 20, ジロウ 50. The player's finishing rank, read from Top.value1_ after "ok", changes from 3 to 4, and the rank-up bonus follows it.

The reward check uses HscData.RANKUP_ADDPRICE indexed by the rank, so it has to move from index 3 to index 4. The price base of 20 and the stack states stay the same. The fighting-game activity test is a sibling. It used to set gameFavor_ by hand, and it now relies on the loaded favour, expecting 5 + 2 and a popularity of 7. The test should pin the rank, the se 21 cue and the price that rank implies. Together those confirm the loaded favour actually reaches the ranking.